The table grid misbehaves under Mono. Asking for a new record can leave the user on the row they were already on instead of a fresh one. Simply entering a row, without changing anything, can be treated as an edit, so the row gets stamped and written back. Real edits can be lost when focus leaves the grid, because nothing saves them at that point. The wanted behaviour has three parts: a new-record request always ends on a new, empty row; only rows that are actually new or changed get validated, stamped and saved; and leaving the grid saves any pending change.

Today four places decide whether the current row counts as changed, and each decides differently. sqlupdate raises Updating when the DataRowView is new, in edit, or the row is Added or Modified. OnRowValidating also accepts IsCurrentRowDirty or any RowState other than Unchanged. OnRowValidated looks at spremembe or IsCurrentRowDirty, and OnValidated looks at spremembe alone. The trouble is drv.IsEdit. A row is in edit as soon as the binding source begins editing it, and that can happen just from moving onto it. So Updating fires for rows the user never touched, and the form stamps them, which creates a change that then gets saved. IsCurrentRowDirty is a grid-level flag and probably not reliable under Mono. OnValidated ignores it entirely, so edits left in a row can go unsaved when focus moves to another control.

I want one test, used everywhere. A row is changed if it is new, or its RowState is Added or Modified, or it has a Proposed version with at least one column that differs from Current. The last check is what separates "in edit" from "edited". If a Proposed version exists but every value matches, the row counts as unchanged. Object.Equals handles DBNull against DBNull. Putting this test in a private helper gives sqlupdate, OnRowValidating, OnRowValidated and OnValidated the same answer. OnValidated then also saves when the current row is changed, not only when spremembe is set. In sqlupdate the Updating argument stays "new or Added". The helper returns False when there is no current row, so reading Trenutna again after it is safe.

For NoviZapis, the grid-row route has to go: setting CurrentCell to the grid's NewRowIndex does not give a dependable result on Mono. Instead I always call m_bs.AddNew and then set Position to the last item, because Mono's grid moves back to the row it was on. One case stays as it is: if the current row is already new and unsaved, no second row is added, so calling NoviZapis twice creates just one row.

Edge cases to watch. An untouched row whose edit is ended by m_bs.EndEdit should leave ds.HasChanges false, so nothing is written. A freshly added row still counts as changed even with no values typed, through IsNew. That matches what the code does now, but whether the forms' DGROWValidating handlers cope with an empty new row still needs a look.

Tests should pin down several things. Entering a row and leaving the grid without editing must raise neither Updating nor a save. Editing one cell and then tabbing to another control must save and raise Updating(False). NoviZapis must raise the row count by one and put the new row at the current position. A second NoviZapis call must not add another row.